During a factory reset, the unit's network console can report an image's progress starting at "0/total". That opening line should set the rootfs progress bar to zero, and later progress lines must still move the bar. Today nothing guards this case against regression.

In FormComFactoryReset, processLine reads the console output line by line. After a "Processing update 'rootfs'" line, lines of the form "n/total" drive progressBarRootfs. A zero numerator is a boundary that is easy to get wrong. A parser could treat 0 as "no progress yet" and skip it. It could divide or scale in a way that breaks at zero. Or it could leave the state that tracks which image is current in the wrong place, so later lines are ignored. I need to check whether the current handling of "0/3" is correct. If it is not, I fix processLine.

The test reaches the private members by reflection: ResetWithoutPassthrough puts the form into the mode where it follows the console, then processLine is invoked directly. It feeds the rootfs header and then "0/3", and asserts the bar value is 0. It then feeds "2/3" and asserts the value is 2. The second assertion pins the part that matters most: a zero start must not stop the lines that follow from being read.